The performance-report collection in the monitor does not work today. Writing counter samples into a task's collector tables breaks while the INSERT statement is being built. The weekly-report path also needs to add each counter instance only once per VM, or once per host for host reports. This matters because collected counters must reach the collector tables that later reports read from.

When the table-insert code builds its placeholder list, it writes `"@p" & i + ","`. In VB, `+` binds tighter than `&`, so this evaluates `i + ","` first. That is numeric addition with a comma string, and it fails at run time, or at compile time under strict typing. So no "@p0,@p1,…" list is ever produced. Using `&` on both sides gives the intended text. The column-name line next to it also mixes `+` and `&`, but it only adds strings, so it works.

The weekly-report loop decides whether to add an instance by calling IsBlankOrSystemVM. That call's definition and behaviour still need a look. What the loop needs is to know whether CounterInstance already holds this instance for the same VM (for a VM report) or the same host (for a host report). I'll add a private checkInstanceNameDuplication next to the other helpers and call it from the loop. An instance name that appears under two different VMs is kept for each VM. The check does not compare the counter category, and it assumes CounterInstance is already set up. Tests should check that inserts with several columns succeed and that running collection twice adds no duplicate instances.